CrossBrowserTesting live test sessions currently use whichever CBT integration record comes back first, no matter which department the request comes from. When several departments have their own CBT integration, one department's sessions can be started, fetched or stopped with another department's credentials and service URL. Every live test operation should instead use the CBT integration configured for the caller's department. If that department has no CBT integration, the request should be treated as disabled, as it is today when no record exists at all, rather than falling back to another department's.

In CBTLiveTestsService, the start, fetch and stop operations (the Post handler and the two others) each look up the integration the same way. They call _integrationManager.GetCollection with a filter on IntegrationType == CBTIntegrationType and take FirstOrDefault. A null result is reported as disabled; only two of those paths visibly throw NotFoundException("Integration with CrossBrowserTesting is disabled."), and the Post path goes through the same null check. The class comment says there is a single stored integration record. That no longer matches reality, because the integration manager returns the records of every department. So FirstOrDefault picks an arbitrary department's credentials, and the picked record depends on ordering rather than on the caller.

The fix is to narrow the filter to the caller's department. The request context already knows the caller's department through DeptId, so I inject ILorbevelRequestContext, keep it in a field, and add x.DeptId == _requestContext.DeptId to all three predicates. I considered two alternatives. Filtering after the query, or picking "the best match" among several records, both keep the cross-department fetch. A department-scoped lookup on the integration manager would be neater, but that widens the change into another component. Putting the condition directly in the existing predicate is the smallest change and keeps the three lookups uniform. The constructor parameter requestContext probably already exists in the signature or needs to be added. The DI registration should be checked so that the service gets a per-request context and not a captured singleton. I also update the class summary to describe the department-scoped lookup.

On edge cases, a department with no CBT record now hits the existing null check and gets the disabled response, which is what we want. If a department somehow has two CBT records, FirstOrDefault still picks one, and that behaviour stays as it is. I still need to confirm that DeptId is populated for every authenticated request reaching this service.

Tests should set up records for two departments with different credentials. For each operation they should assert that the caller's own department's record is used, and that a department without a record gets the disabled NotFoundException.